The local flag in the file-data setup that holds the "SQLIpPbxUseFileSystem" parameter has a misspelled, muddled name ("FileUseFileSytem"). It should read plainly and match the parameter key, so the code is easier to search and maintain. Behaviour must not change.

The method reads the boolean parameter "SQLIpPbxUseFileSystem" into a local called sqlIpPbxFileUseFileSytem. It carries a stray "File" and the typo "Sytem", so it matches neither the parameter key nor the neighbouring sqlIpPbxFileStorePath. A search for "UseFileSystem" finds the key but not the variable. I am renaming it to sqlIpPbxUseFileSystem, which mirrors the key exactly. I am not adding a second variable or touching the parameter key, because only the local is wrong. The same cleanup is happening elsewhere, where the vague userNaccount becomes ntAccountEntry.

The local has two uses: the cast from Parameters and the later if that replaces the category list with the fixed categories. Both must be renamed together, and I should check the method for any other reference. Since this is a pure rename, the cast and the branch stay as they are. No new test is needed. Existing tests of the file-system branch should pass unchanged, and a clean compile confirms no reference was missed.